The table definitions under Model_1411000 build each index's column list with a redundant explicit cast to `System.Collections.Generic.ICollection<string>` wrapped around a `new List<string>`. This clutters dozens of near-identical lines and makes the model files harder to read and compare. The index declarations should be cleaned up so they read plainly. Index names, uniqueness flags, index types and column lists must stay exactly as they are.

Right now every index in these table classes, such as JERARQUIA_UK on COD_JERARQUIA and PK_JERARQUIA on ID_JERARQUIA, sets `Columns` by casting a freshly built `List<string>` to `ICollection<string>`. `List<string>` already implements `ICollection<string>`, so the conversion is implicit. The cast adds noise and changes nothing at runtime. I'm dropping the cast and assigning the list directly. I'm not switching to a collection-initializer form on the existing `Columns` property, because I'm not sure `ModelIndex` initializes that property. Replacing the assignment would change behaviour if it doesn't.

One thing still needs a look: the declared type of `ModelIndex.Columns`. The implicit conversion only compiles if it is `ICollection<string>` or something else that `List<string>` converts to implicitly. The same cleanup applies to the other table files in this namespace, like JUZGADO_DGI and the IVA_TIPO_* tables, and probably to any further ones. I'll sweep all of them so the style stays consistent. Behaviour should be identical. A test that loads the model and checks each index's name, IsUnique, IsPrimaryKey, IndexType and ordered column names would pin that down.